In LostSnowMonster and its nested _OnBreakDown_d__8 type, a comment claims the handles bound by the static constructor were never declared. The handle fields are declared directly beneath it, so the note misleads readers. These inaccurate comments should go.

Each class opens with a comment stating that the handles the static constructor binds were never declared in the class. The lines right under it contradict that. LostSnowMonster declares NativeFieldInfoPtr__IsBroken_k__BackingField and the IsBroken getter and setter method pointers. _OnBreakDown_d__8 declares the state, builder and this field pointers. The comment is probably a leftover from before those declarations existed, and now it tells readers the opposite of what the code does.

Rewording the comment would add little, since the field names already say what they are. So I delete it in both places and leave the static readonly IntPtr declarations as they are. No behavior changes, so nothing needs a test beyond the file still compiling. Other classes in the project probably carry the same stale comment. I should search for the exact phrase and check whether each occurrence is followed by declared handles before removing it.